The data-access classes under Control.DataBase, this transfer one among them, use misleading local names. A SqlConnection is called strCon, as if it held the connection string, and that sits right next to strConect, which really is the string. Each DataRow in a result loop is called reader, which suggests a SqlDataReader. Every mapped Transferencia is called dupentrada, a name with no clear meaning. We want names that say what each variable is, used the same way in every method and across the sibling data classes. Behaviour must not change. The goal is code that is easier to read and maintain.

Every method in this transfer data class follows the same pattern. It creates a SqlConnection and reads "strCnxApp" from AppSettings into a string. It hands the connection to clsStoredProcedure, adds a mode code ("LT", "LB", "LG", "I", "U", "D") plus parameters, and calls exec on "Transferencia_pUP". The listing methods then loop over objds.Tables[0].Rows and build a Transferencia for each row. The insert, update and delete methods set bpaso to true. Every method ends with a Close on the connection. The logic is fine. The names are the problem.

The connection is named strCon while the actual connection string is named strConect. A reader sees two near-identical "str" names and reasonably assumes both are strings. The loop variable is typed DataRow but named reader, which hints at a forward-only SqlDataReader and could mislead someone into thinking the data is streamed rather than already sitting in a DataSet. The object built per row is dupentrada. It is unclear what that name is meant to say, and it says nothing about it being a Transferencia.

I'm going with plain local renames. The connection becomes cnx, the row becomes row, and the mapped object becomes _transferencia. I considered doing more, such as wrapping the connection in a using block or pulling the repeated row-to-Transferencia mapping into a helper, since the three listing methods duplicate it verbatim. That would change structure and possibly disposal behaviour, and it belongs in a separate piece of work. A pure rename keeps this reviewable at a glance and carries no risk. I'm leaving strConect alone. Once the connection stops being called strCon, that name is no longer ambiguous, and renaming it too would only widen the change. The underscore prefix on _transferencia is a bit unusual for a local, but it keeps the variable visibly distinct from the transferencia parameter that the delete method (and probably insert and update) already takes.

There are few edge cases because all these names are local to each method. The one risk is a collision. The new row or cnx names must not clash with a parameter or field in any of these methods, and _transferencia must stay distinct from the existing transferencia parameter. C# is case- and character-sensitive, so that holds. Every usage inside the object initializers (IdTransferencia, Nom_Cuenta_Origen, Nom_Cuenta_Destino, Año, Mes, Día, Concepto, Importe, Nota, IdSubTransaccion) has to switch from reader to row. The Lista.Add calls and the Close calls need to follow too, or the build fails, so the compiler catches any I miss.

For consistency the same renames go into the sibling data classes: the Ingreso class, with _ingreso, and the Usuarios class, with _usuario, plus others that follow the pattern. In the Gasto controller, the redundant local unGasto, which merely aliases oGasto, should go, and oGasto should be used directly. That is the same kind of readability cleanup. Other data and controller classes probably share the pattern and still need a look.

No behaviour changes, so a test should pin down that nothing moved. Listing all transfers, searching by Busqueda, and fetching by IdTransferencia should return the same rows with the same field values as before. Insert, update and delete should still report true on success and false when exec throws. A build with no errors is the main check, and a quick run of the existing screens that list and edit transfers confirms it.